The code that builds the project report HTML uses cryptic local variable names. The project's template is held in `tmp`. Each resized thumbnail in the thermo and glued tables is held in `rmg`. Readers have to trace each one back to see what it holds, and the thumbnail blocks repeat four times, which makes this worse. The same tidy-up is happening elsewhere in the codebase. The locals should get descriptive names, and the generated report must stay exactly the same: the same text, the same thumbnail sizes and the same mirroring.

The report builder appends HTML to `mainStr`. Near the top it fetches the project's MAC template with `P7DataCenter.PodosatDataProvider.GetTemplate(proj.Proj_MACTemplateID)` into a local called `tmp`. If that local is not null, it looks up the caption for its `Temp_Code` under the "Template" family and writes a small calibri div with the bolded "project-template" label and the description. Further down, four nearly identical blocks load an image from `destFilePath` and compute `targetRatio` as height over width. Each calls `ResizeBmp` into a local named `rmg`, saves it as a PNG under `temppath` with a ten-character GUID prefix, and emits an `<img>` tag. The thermo blocks resize to 40 px wide and the glued blocks to 30 px. One thermo block and one glued block also flip the image horizontally before saving.

Nothing here is broken. The problem is readability. `tmp` reads like a scratch temp value, which is confusing because `temppath` and `tempname` sit close by and really are about temporary files. `rmg` says nothing at all. The comments around these blocks explain ratios and which foot is mirrored, but a reader still has to decode the variable to follow them. I'm renaming `tmp` to `template` and `rmg` to `resized`, which says what each value is at the point of use.

I considered pulling the four thumbnail blocks into one helper that takes the width and a flip flag. The repetition invites it. But that changes structure, and the intent is a pure rename that matches the other files in this effort. A helper would be a separate change with its own review. So each block keeps its own local, and I rename them all the same way so they still read in parallel.

Before renaming, I have to check scope. C# rejects a local in a nested block that shadows a local with the same name in an enclosing scope. I need to confirm that no enclosing scope in this method already declares `template` or `resized`, and that no field or parameter use nearby gets silently captured. The four `resized` declarations sit in separate sibling blocks, which C# allows. `template` is not a C# keyword, so it needs no escaping. Every use in each block has to be renamed: the `Temp_Code` access and the null check for the template, and the `RotateFlip` and `Save` calls for the thumbnails. A missed one would either fail to compile or, worse, bind to something else in scope.

The other files in this effort are similar cleanups. They rename vague locals, drop redundant casts and `Nullable` wrapping, and in one place replace a literal caption family with a named member. None of that requires changes in this file. I only need to keep the `GetCaptionByFamilyAndCode` call as it is, with its "Template" and "texts" arguments unchanged.

Since behaviour must not change, a test should pin down the generated HTML for a project with a template and for one without. The template label and description should appear only when `GetTemplate` returns something. For the thumbnails, the test should check the saved widths: 40 for thermo and 30 for glued, with heights from the ratio. It should also check which of the images are mirrored: the right-foot thermo piece, and the left-foot glued piece. Comparing the report output before and after the rename on the same data is the most direct check.